The costume lookup in DataManager assigns each SingleOrDefault result to a throwaway local called res and then returns it. This adds noise without adding meaning. Each case should return its lookup directly, with no change in behaviour, so the lookup reads cleanly alongside similar tidy-ups elsewhere.

Today the switch on Chart.CostumeParts has Weapon, Head and Body cases. Each one calls SingleOrDefault on costumeDatasWeapon, costumeDatasHead or costumeDatasBody, matching x.id == id. The result goes into a local res, and the next line returns it. The local is never read anywhere else, so it is pure ceremony. I want each case to return the SingleOrDefault call directly. The braces around each case can stay, because touching them gives nothing and widens the edit. The same pattern is being folded away in other spots too, such as GetPlayerSkillData, FilterSlangText and the PopupManager calls, so this keeps the style consistent.

Behaviour must not change at all. SingleOrDefault still throws if an owned list holds the same id twice, and the existing comment warns about exactly that. It still returns null when nothing matches. I am not switching to FirstOrDefault. That would quietly hide duplicate data, and this is meant to be a pure refactor. Tests should pin the existing results for each part: the matched item, null when the id is missing, and the exception on duplicates.